The shared enums that the durability view models use have new member names, and the synthesis tab view model still passes an old messenger registration token to its base class. It needs to use the current registration value so the durability module builds and its message subscriptions keep working.

Today SynthesisTabViewModel's injection constructor passes the messenger and RegisterToken.Needed to its base view model. The token members are being consolidated: Needed and ForAll give way to All, and NoSetting to None. So this call has to move to RegisterToken.All. Other enum names are moving in the same pass: CalculationMethod.Eurocode3_5 and EC35 become EC3, EnumSheetSectionType.Unknown becomes SheetPileType.Null, and AnchorCalculationMethod.Eurocode becomes EC35. I map each old name to its new one and leave the logic that depends on it alone.

The risk is that Needed and All may not mean the same thing to the base class. I still need to check how the base registers with the messenger for each token. If All subscribes to more messages, the tab could now react to updates it used to ignore. The line, sub-line and wall-line synthesis view models take the same token, so they stay consistent with the tab. A test should build the tab with a messenger and check that it still refreshes on the messages it depends on.